The device port 11058 is written as a bare number in every superTx.Transmit call across the TORNEREL code. These calls cover printer relay jobs, CVMCommand screen switches and timing broadcasts. The port should be defined in one named place so it can be found or changed without hunting down each literal.

Right now this print path sends the job with superTx.Transmit to CVM.Options.NetworkPrinter_IP on a hard-coded 11058. The COM number rides in the target name as "SerialPrinterCOM" plus NetworkPrinter_Port. The same literal appears in the other printer paths, in the "SwitchTo" mode-panel commands, and in the timing item-discovery and broadcast loops over DetectCVMs.ConnectedDevices. If one copy drifts, a sender quietly talks to the wrong port. I'll use a shared constant, CONSTANT.PORT_CVMDEVICE, in place of the literal. I won't add a new option setting. NetworkPrinter_Port already means a COM number here, so reusing it would confuse the two meanings, and nothing suggests the device port is meant to be user-configurable.

The constant has to equal 11058 so that nothing changes on the wire. IP, target name and payload stay as they are. Every Transmit site has to switch over, and the receiving side probably still needs a look for its own listening literal. A test should confirm that PORT_CVMDEVICE is 11058 and that a serial print still reaches that port with the same target name.